Fighter bodies have plenty of fields but almost no behaviour. A new body starts without a usable state: its position handles and buff and modifier lists are never set up, and it is not marked alive. Scripts and the enemy AI treat a fighter as a script value, reading its place, size, health share and flags, but there is nothing behind those calls. Derived bodies, such as the path follower, need a shared setup step to build on. Fighters should start in a sane state and answer the script-value calls, taking damage, healing and spawning consistently.

Right now this class holds its data: health and mana, the two position handles, Buffs, Modifiers, Tags, scale, rotation, the XOR-stored values, and the static fieldIndex. There are no methods that act on that data. A freshly made Fighter leaves PrimaryHandle, SecondaryHandle, Buffs and Modifiers null and IsAlive false. Any caller that reads a position or copies the lists will fault. The path follower's construction now calls a Fighter setup step first, so that step has to exist and be public and static. I'm adding InitializeInstance for it, plus a Construct alias. It runs the DynamicFields step and then sets the handles, empty lists, an empty Tags array and IsAlive.

The largest piece is the script-value surface. The class implements IScriptValue explicitly for IsVisible, because IsVisible is already a field name here. The rest are plain virtual methods. Several interface names don't match what they return. GetWidth returns the X position, GetRadius and GetSize return Width, and GetSpeed serves as the body's height. The AI aims at fractions of GetSpeed above the depth line, and GetTop is depth minus that height. I keep those names, because the callers are written against them. I document the meaning in comments instead of renaming fields. Synonyms such as GetX, GetY, GetBaseY, GetSizeX, GetSizeY and GetHalfSize become one-line aliases of a single method, so the two can't drift apart.

The health and state helpers have bounds to get right. ApplyLoss floors Health at 0 and clears IsAlive only when Health is exactly 0. Its extra arguments describe the hit and don't change the amount. ApplyGain caps at MaxHealth. Clamp keeps a value in [0, MaxHealth]. GetLength returns Health over MaxHealth as a double, and 0 when MaxHealth is 0 or below, so it never divides by zero. Wrap returns the value unchanged when Width is 0 or less. Otherwise it uses the double-modulo form, so negative inputs land in [0, Width). HasFlag masks ThirdValue XOR FifthValue, matching how the other stored values are read. GetModifier tolerates a null DynamicValues and returns 0 for a missing name. FormatName falls back to Name for null. IsPaused means frozen or stunned, and IsDirty means a cooldown above 0.

Clone needs care. MemberwiseClone alone would leave the copy sharing its position handles and lists with the original, so moving the copy would move the original too. I give the copy new Vector23 handles with the X and Y values copied over, and copies of Buffs and Modifiers. BuildState makes a new Fighter and sets its position to this body's place offset by (x, y). It applies the size, angle, scale, switches, name and index, sets Owner3 to this body and inherits Owner. It invokes the callback when one is given and returns a one-element array. Combine and the With helpers copy the argument array before pushing, so the caller's array is left alone. Simplify drops null entries.

Outside this class, I still need to confirm a few things. DynamicFields.Initialize must accept a Fighter. DynamicArray needs Copy, Push and Get in the forms I use. The fields referenced here, such as Owner3, Level2, IsLocked, Title and Token, must all exist with compatible types. The path follower's own Construct relies on this step running first.

Tests should pin down the following. A new fighter is alive with empty lists and is at the origin. Overkill damage leaves Health at 0 and the body dead, and healing stops at MaxHealth. GetLength is 0 with no MaxHealth. Wrap handles negative values and a zero width. A clone can be moved without moving the original. BuildState returns one body at the offset place, owned by the caller, and has already invoked the callback. The With helpers leave their input untouched.